Several of our Unity scripts, including the streaming-audio component, the audio sequence player and the two route scripts, are indented with four spaces. The project style is probably tabs. Mixed indentation makes files look different depending on editor settings, and it clutters later reviews with whitespace noise whenever someone's editor reformats a block. Please bring these scripts to tab indentation so they match the rest of the codebase. Behaviour must not change at all: same members, same logic, same comments and strings. Only the leading whitespace should differ.

The streaming-audio class checks the camera's distance to its object in `Update`. When the camera comes within `DistanceThreshold`, it opens a `TcpClient` to `server` and `port`. A background thread then reads 16-bit samples into a locked `Queue<float>`, trimming it to at most one second at `Frequency` (16000). The `Fill` callback of a streamed `AudioClip` drains that queue. When the camera moves away or the object is destroyed, the class disconnects. None of that needs touching. The problem is only that every indented line in the class body starts with multiples of four spaces, while the project probably indents with tabs.

The cause is likely that these files were written in an editor set to spaces. The conversion is mechanical. Each run of four leading spaces becomes one tab, so the class members get one tab, method bodies two, and so on down to the innermost `Samples.Enqueue` loop inside the `lock` inside the `while`, which gets five. I do this over the whole file rather than only the blocks I touch. A partial conversion would leave the file mixed, which is worse than either style. I also prefer a one-time reindent over relying on each person's editor to display spaces nicely, because the point is for the stored text to be consistent.

The edge cases are few but worth checking. Nothing in these files puts meaningful whitespace inside a string literal at the start of a line. The literals that exist, such as the warning text built from `server` and `port` and the clip name `"Stream " + server`, sit mid-line, so replacing leading whitespace cannot alter them. The comment about keeping at most a second of sound is indented like code and should move with its block. Blank lines between methods should stay truly empty rather than gaining a stray tab. The top-of-file comment and the `using` lines are already at column zero, so they stay as they are. In the other scripts there are brace-less `if` bodies, for example in `AudioSequencePlayer.PlaySequence` and `NavRoute.Cancel`. Their extra level of indentation has to become an extra tab, not be collapsed, or the structure becomes harder to read.

The same treatment applies to `AudioSequencePlayer`, `NavRoute` and `FlyRoute`, which share the four-space style. Probably a few more scripts do too, so I will search the scripts folder for lines beginning with spaces and convert whatever turns up in the same pass. That way the cleanup lands once instead of trickling in.

I deliberately avoid any semantic edits while I am in these files, even small ones. A whitespace-only change is easy to verify precisely because nothing else moves. Mixing in a logic change would force a reviewer to read every line instead of trusting a whitespace-ignoring comparison. Any behavioural improvements to the streaming or routing code belong in separate work.

Verification is straightforward. The project should compile exactly as before. A comparison that ignores whitespace against the current files should come out empty. A scan for leading spaces in the converted files should find nothing. A quick run in the editor can confirm that the streaming component still connects when the camera comes near and that the sequence player still advances through `Clips`. That is only a sanity check, since no executable text changes.